Loading a parent contract together with its child contracts' items no longer builds. The helper that does it calls the protected `GetContract` with a few named arguments, but `GetContract` requires every argument and has no parameter under some of the names used. Callers should be able to pass only the options they care about, with the search text still reaching the server.

`GetContract` takes a long list of parameters, and everything after `filter` up to `useparentasfilter` has no default: `podDocNo`, `podType`, `useOfflineData`, `searchBy`, `groupFilter`, `itemNo`, `includeChildContracts` and `childContractFilter`. The parent-with-children helper in the same namespace skips most of these and names `groupFilter`, `includeChildContracts`, `childContractFilter`, `useparentasfilter` and `searchText`. It also passes `useCRCParams: false`, but `GetContract` has no parameter by that name. The search text parameter is called `filterSearchText`, so `searchText:` does not bind either.

I could make that caller spell out every argument. I prefer to give the optional parameters neutral defaults: null pod document and type, no offline data, `SearchForOrderBy.ContractNumber`, empty strings for the text filters, and false for child contracts. Named calls then stay short and readable. I'll rename `filterSearchText` to `searchText` and keep feeding it into `ParameterType.FilterSearchText`. I'll drop `useCRCParams` from the caller rather than add a parameter that does nothing.

Two points need checking. Empty-string defaults go straight into transaction parameters, so I should confirm the server treats them as "no filter", as it probably does for existing callers. The rename breaks any other caller that still passes `filterSearchText:` by name, so I'll search for those.

A test should pin down three things. A parent load with children sends the search text and the child contract list. The defaults apply when arguments are omitted. A blank contract number still returns null without contacting the server.